The carpet stock Wizard3 Excel report only works on a machine with the hard-coded "D:\CIS Common" folder. Elsewhere it cannot open its template or save the report. Returning to the stock detail screen afterwards also does not show that screen. Reports should work from wherever the application is installed, and the stock screen should come back.

Right now Wizard3 opens its template with the fixed path "D:\CIS Common\ReportToExcel\CarpetStockWizard3.xls". It saves the result under "D:\CIS Common\XL_Report\" with a d_M_yyyy h_m timestamp. Any installation without that drive layout fails at Workbooks.Open or SaveAs. Errors in saving are swallowed, so a failed save may go unnoticed. The sibling wizards and the new report forms point at Application.StartupPath plus "\Common Files\...". I will follow that convention rather than add a setting, so one deployed folder serves every report. In Wizard3 I have to fully qualify it as System.Windows.Forms.Application.StartupPath, because here Application is an Excel Interop type. The ReportToExcel and XL_Report folders must ship beside the executable, or the same failures return.

The closing routine closes StockDetail, builds a new instance and then calls an unqualified Show(st). That probably calls Show on the wizard form itself, with st only as the owner, so no stock detail form appears. I will call StockDetail.Show() on the default instance instead, which leaves the local st unused. A test should run from a folder without D:\. It should check that the template opens, a timestamped workbook lands in Common Files\XL_Report, and the stock detail form reappears.